The server's built-in plug-in registry lists a Javascript-based IP filter but not the core, inbuilt IP filter. Because of this, the standard IP filtering cannot be selected or configured like other plug-ins. The inbuilt filter should be registered, with a stable, well-known identity, alongside the others.

The config code builds a table of plug-in descriptors, each an object array of id, plug-in type, display name and implementation type name built from the ns prefix. Some entries use fixed ids from SystemGuids, such as ScriptCommandPlugIn. Others, such as the login and logout web apps and "IP Filter Script", get Guid.NewGuid(). The table is then fed into a Dictionary<string, Guid> of ids. Under IPFilterPlugInType, only the script filter is listed today, so the core filter implementation, ns + "Core.IPFilter", has no entry.

I'll add an entry for it right before the script filter, named "IP Filter". I'll give it SystemGuids.IPFilterInbuilt rather than a fresh Guid, because the built-in filter is probably looked up or saved by that id, and a new random id on each build would break that link. I still need to check that IPFilterInbuilt exists in SystemGuids and that the core type name is correct. A test should check that the registry resolves IPFilterPlugInType to the core filter under that fixed id, and that the script filter is still present.